The reports web app cannot yet do batch export or template management. Users need to print a report once per document into an output folder, with a protocol that links each file by a guid so it can be downloaded, and to manage print templates stored in the database. Today these services are not wired into the container, so the features cannot be resolved or used.

The reports module registers the archiver, the images loader and the PDF, captcha and stamp services. It does not register the batch export model and provider or the template manager model and provider. The template manager provider takes a factory Func<ConnectionSettings, SKCellConvert>, so the converter type has to be resolvable. A name clash with the Allabex.SKCellConvert namespace means I fully qualify it both in the provider and in the registration. The provider also saves workbooks through MKS.Spreadsheet.DocumentFormat, which I qualify for the same reason. PathProvider is needed too. It is probably a shared singleton that another module may already register, so I guard it with IfNotRegistered, as the archiver and images loader already are.

The models follow BaseModel conventions and are registered per-dependency with AsSelf. The providers sit behind their interfaces with a lifetime-scope lifetime, so each request gets one user session. The SKCellConvert registration has no IfNotRegistered guard, so I still need to check that nothing else registers it. The end-to-end test should export an act for two documents and check that there is one file per correspondent, named in the protocol. It should then download a file by its guid and confirm that an empty guid returns the controller's own message.